The UFOs bonus (MiniGame3), opened from its machine's bonus, has no test that plays it through, and its pick handling may not reliably carry a round to its end. A player should be able to start from the intro, pick three of the nine ships one at a time, and see each paid and exploded with its prize. When the last pick is paid, the remaining ships should fly away with their prizes, and exactly one of them should be revealed as the fuel ship. The win popup should show the bonus total, and the host should pay it exactly once.

The existing tests drive mini games through a MiniGameHost. They write a package of scene, tween and video files, open the bonus against a fake server whose configuration sets prizes and the finished state, and watch the balance and the logged errors. The Hosted helper returns the bonus host, the aggregator, and the list of payments that the Paid listener collects from UpdateUserBalance. MiniGame3 has no such coverage. In the mini game code, selections are sent out through SendNextQueuedSelection, and that path is registered as an ActionActivator on the game's FramePulse through AddActivator without a second argument. I will pass true for that argument. I still need to confirm what the flag does in AddActivator. Probably it keeps the activator alive or owned differently, so that queued picks keep being sent after the first one, instead of the round stalling partway.

I want the test to reach that path honestly rather than check the activator in isolation. So it opens the bonus through SlotEvents.OnBonus with SubGameId 3, waits until the bonus host holds a MiniGame3 whose scene is attached to the game, presses start.button, and sends an UpEvent touch to ufo1, ufo5 and ufo9 in turn. A direct unit check on AddActivator would not show whether a real round completes, and completing a round is what matters to players.

The package has to be minimal but complete enough for MiniGame3 to find every object it looks up. The loading scene is empty. The intro holds start.button and number.text. The board holds the container, the text fields and text sprites, and for each of the nine ships a ship video, a shot video and an explosion video, plus its text, selected text, fuel sprite and fuel-selected sprite. The win scene holds back.button, totalwin.text and formula.text. All videos point to a tiny Bink header file with two 8x8 frames at 10 per second. Each tween is one short visible step, so explosions and fly-aways finish quickly without real assets. I also register a resource provider and a video decoder provider on the host so that these files decode.

The server configuration needs care. BonusPrizes is 9 so that every ship has a prize. BonusZIconsUntold is true, so the answer does not name the fuel ship's neighbours as zIcons. The finished state is CLOSED, so the third pick ends the round. No pick hits the fuel ship, so the game itself has to place the fuel ship among the six remaining ships as they fly away. That reveal is exactly the end-of-round path I want to cover. The sound manager also needs user settings subscribed before the first render.

For each pick, the test waits until the balance rises and that ship's selected text is set and visible. The text must equal the balance delta formatted with N0. After the third pick, it waits for totalwin.text and checks that it reads "$" plus the whole win in N0. Exactly one of the nine fuel text sprites should be visible. Pressing back.button must close the game, leaving the bonus host's MiniGame null, and the paid list must hold only the total win, which guards against double payment.

Every wait but the last also ends early on logged errors, and the test asserts that there are none, both right after opening and at the end. A broken lookup in the package or in MiniGame3 then fails fast with its message, instead of timing out on a condition that can never become true.